The comments across the SimHost code are littered with internal tracking tags such as NET.5, OPS.4a, COV.2, M16, HELM.3b, NTEST.2 and OBS.1. There are also pointers into planning documents, like "guide §5.2". These labels mean nothing to someone reading the code today. They date quickly and make the comments harder to scan. The comments should explain only what the code does and why, with the tags and stale document references gone. Each comment's actual explanation must stay intact, and nothing about runtime behaviour or log output should change.

Many comments and doc summaries in SimHost open with a milestone or ticket prefix and a colon. Examples are "NET.5 lockstep:", "OPS.4: a full-state digest every 30 fixed ticks", "COV.5: a relay that clamps a value", "PT.10: a replay's meta line", "HELM.3b: install the player's helm-assist factor" and "NTEST.2: a budgeted net run is over". Some carry the tag inline instead, as in the trailing comment on `_netTickBudget` and the one on `_netRun`. Others point into a document, like "(guide §5.2)" on the per-slot hull note. None of these affect behaviour. The prose after each tag already says what the code does, so the tag only adds noise and assumes the reader knows a plan they may never have seen.

The fix is purely editorial. I drop the prefix and recapitalise the sentence that follows, so "NET.5: a relayed command applies only when…" becomes "A relayed command applies only when…". Where the tag sits mid-phrase, as in "Lockstep networking (NET.5)" or "NET.5 lockstep:", I keep the meaningful word, "Lockstep", and lose the label. The "(guide §5.2)" aside goes, and the dash-led continuation on the next line still reads correctly. The sibling partial-class files carry the same kind of tags, such as M13.3, M8b, FT11, BUG-66, FT45, ADR-0005 and DEV-PLAN §14.3, and get the same treatment so the class reads consistently. I won't drop the explanations those references were attached to, only the references themselves.

One alternative the code suggests is to rewrite each comment more thoroughly while I'm in there. I'd rather not. The explanations are accurate and the point is to remove labels, not to re-word reasoning about lockstep release gates, catch-up ceilings or helm assist. Keeping each sentence's substance lets a reviewer verify quickly that only the tag went away. Another option is to delete the tagged comments wholesale, but several of them carry real rationale. The COV.2 note says determinism forbids skipping a tick. The PT.10 note explains why a slot-count mismatch is reported instead of being called a desync. That is worth keeping.

The edge case that matters is string literals. The `Log.Info` calls still print "M13.2b slot→entity map: …" and "M13.2c hulls: …". Those are runtime output, not comments, and probably something a harness or a person greps for, so I leave them exactly as they are. The same goes for the error text about the tick budget, the CYVANIA_NET_RESULT environment-variable name in the FinishNetRun summary, and the constants `HashIntervalTicks` at 30 and `DefaultDcFuseDepth` at 30.0. I also need to keep the XML doc summaries well-formed: the `<summary>` tags stay balanced and only the text inside changes.

Nothing else has to change in callers, since no identifier, signature or value moves. I should still check the rest of the project for any tooling that scrapes these comment tags, for example a script that maps code back to plan items. If one exists, it would need a look, though I'd expect none.

No test should change behaviour here. The meaningful checks are that the build is clean, that doc-comment warnings don't appear, and that existing tests still pass unchanged. Any test that matches the "M13.2b" or "M13.2c" log lines must keep passing, which confirms I touched comments only and no strings.